In the date-range dialog, leaving the begin or end date empty should close the window and mark the period as having no value. Today an empty date seems to be treated as out of range, so it probably gets a range warning instead. Also, after a failed OK attempt, the dialog still counts as closed by its button, so closing it another way afterwards is misread.

Button_Click sets IsNonCloseButtonClicked to true as its very first step, before any validation. When HasError is set, the dialog shows "Поля содержат ошибки" and returns with the window still open, yet the flag stays true. The same probably holds for the range and swap branches. Whatever reads that flag on closing will then treat a later close through the window frame as a button close. I will set the flag only right before DialogResult and Close, both in the success path and in the empty-date path. That way it means "closed by the button" and nothing else.

There is a second problem. The check for an empty date, where Begin.Year or End.Year equals DateTime.MinValue.Year, runs after the bounds check on Begin. A MinValue date is earlier than new DateTime(2000,1,1), so an empty Begin probably hits that branch first and never gets cleared. I will move the empty-date check ahead of the bounds checks but keep it after the HasError guard. It keeps its current behaviour: close with DialogResult true and call SetItHasValue(false). Tests should cover three cases: an empty begin or end closes the dialog with no value; a rejected attempt leaves IsNonCloseButtonClicked false; a valid range sets it to true and calls SetItHasValue(true).